The AutoGreen control panel user control no longer builds against the current shared skin and multi-language libraries. Those libraries renamed the members of the app-theme and message-type enumerations, but this control still uses the old names for its light theme default and for its notification and error message lookups. Please update the control to the current names so it compiles again. The light theme must stay the default, and busy-indicator texts, the password-created notice and error texts must still load from the same message sections. The sibling controls are being brought up to date the same way.

Today the control refers to `AppThemeTypes.Light` in several places. It is the registered default in the `AppThemeProperty` metadata and is assigned in the constructor next to `GuiAccentColors.Blue`. It also seeds the local that `m_themeMgr.GetAppTheme` fills, the `InitGuiResource` local, the initial value in the static theme-changed callback, and the fallback outputs on both the success and the catch path of the routine that reads the skin settings. For messages, `MessageType.Information` selects the busy-indicator texts for Bluetooth pairing and discovery and the password-created confirmation. `MessageType.Error` is passed to `m_multiLanguageResourceMgr.GetString` in the error-text lookup.

The cause is the renaming of those enum members in the shared libraries. The sibling controls in this change set now use `AppThemeTypes.BaseDark`, `MessageType.NotifyMessage` and `MessageType.ErrorMessage`, and `GuiSkinColor` has moved to mixed-case names such as `Blue`. So this file needs `BaseLight`, `NotifyMessage` and `ErrorMessage` in place of the old names. Nothing else in its logic has to change.

I could keep the old names as aliases on the enums so call sites stay untouched. But then there would be two spellings for one value, and the other controls are already moving to the new names. Renaming at the call sites keeps every control consistent. It also lets the compiler point out any reference I miss.

One edge case needs care. The constructor comment relies on the assigned theme being equal to the registered default, so that no change callback fires and the blue resources are applied directly. That only holds if the metadata default and the constructor assignment both become `BaseLight`. If they differed, `OnAppThemeChanged` would fire during construction and could call `ChangeSkin` before the resources are ready. The same goes for the fallback values in the skin-settings reader: both paths must still produce light and blue, as its comment says. I should also check whether the rename changed the underlying enum values. If the theme manager stores a theme as a number, a reordered enum would quietly map stored settings to another theme. That is probably not the case, but I want to confirm it.

For messages, I need `NotifyMessage` to resolve to the same XML section that `Information` did, and `ErrorMessage` to the same section as `Error`. Otherwise the busy indicator and the password `MessageBox` would show empty strings with no build error. The other controls moved from names like `_XML_FILE_BTDISCOVERY_MESSAGE_TYPE` and `ERROR` to these same new members. That suggests the library merged several names into these, but I still want to read how `GetString` maps them. Any further uses of the old names in this file, or in files not touched yet, will show up as build errors.

A test should construct the control and assert that `AppTheme` is `BaseLight` and that no theme-changed callback ran. It should check that the skin-settings reader returns `Blue` and `BaseLight` when `m_themeMgr` is null or throws. It should also check that looking up the Bluetooth pairing, discovery and password-success nodes with the notify type returns non-empty text, and that an error node returns text with the error type.